The runtime state definitions the FSM library builds from authored data keep only playback facts such as looping. They do not keep the state's name or its outgoing transitions. So the library cannot report a state's name, and it cannot walk the transitions leaving a given state.

Today the runtime state struct holds a few playback fields, ending with isLoop, and its layout names a size of 32 bytes. FSMDefinitionLibrary needs two more things from it. GetStateName must return the name, so I store it as a FixedString64Bytes. The field is called stateNameHash, which is an unclear name for a string, but that is the name the library writes. The number of transitions per state varies. A FixedList would either cap them or make the struct even bigger, so I use an UnsafeList<FSMTransitionDefinition>. That puts the transitions in native memory, and FSMDefinitionLibrary.Dispose must free each list.

The struct now exceeds its 32-byte layout size. As a result, VATFSMDefinition's FixedList512Bytes holds only four states, and I should document that. I still need to check whether the struct's layout kind requires offsets on the new fields. Alongside this, StateData gains a transitions list, and the transition and condition data gain destinations, order and names. Tests should cover three things: a GetStateName round-trip, transitions kept in the correct order per state, and Dispose releasing the lists.